On Android 13 and later the app never asks for permission to post notifications, so users see no notifications at all. In addition, tapping a notification for a task, news or other type up to promo material rates does not open the matching record, and when the app is reopened from recents those stale extras are never cleared. All of these notification types should work end to end.

In OnCreate, MainActivity creates the notification channel but never requests the runtime notification permission. From API 33 on, nothing is shown until the user allows it, so I request Android.Manifest.Permission.PostNotifications there, guarded by OperatingSystem.IsAndroidVersionAtLeast(33). I don't need the result: if the user refuses, notifications simply stay hidden. I still need to check that the manifest declares the permission. The intent dispatch method handles a set of types with explicit branches that each return. Any other type probably reaches the end of the method and nothing happens, so those notifications open nothing.

I could write one branch per type like the existing ones, but Task through PromoMaterialRate is a contiguous range. Each of these types reads its id under the NotificationType member with the same number, for example NewsId for News. So a final fallthrough can call SendNotification and ClearIntentExtra with the value cast to NotificationType. The cleanup routine then loops from NotificationFieldType.Task to PromoMaterialRate inclusive. This depends on both enums staying numerically aligned and contiguous in that range, which I need to confirm. A test should check that every type in the range maps to the right id key, and that its extra is gone afterwards so reopening from recents doesn't show the record again.